Tile textures in the world map leak and misbehave. Reloading a tile from disk leaves the earlier texture in memory. When a tile that was evicted from RAM comes back into view and neither disk nor builtin data has its texture, it stays blank instead of falling back to the workshop or server. The water detection also samples the wrong area of each cell, so water is classified inaccurately.

Three separate faults sit in this tile code. When TextureFromDisk returns a texture, it goes straight into ProcessTexture, and the previously held tex2 is never destroyed. Each reload therefore leaks a Texture2D. I destroy tex2 before processing the new one, and only when it is non-null. I still need to check that ProcessTexture reassigns tex2 and that nothing else holds a reference to it. In the RAM-recovery path, a hidden tile whose mainTexture is null gets a disk/builtin lookup. If that lookup returns null, the code only logs an error. The comment even says workshop and server are not tried. I want to call SetTile there, since it probably already runs the full disk → builtin → workshop → server chain, and I'll update the comment to match. I'll keep the LogError.

For water, the loop passes divider as the span to IsWaterQuad. That means each cell only samples its first divider×divider pixels instead of the whole div×div block. Passing div fixes the coverage. A test should check that a cell whose water lies outside that small corner is classified correctly. Another test should confirm that repeated disk reloads don't grow the texture count.